When a copied row or cell gets its own r attribute, or a shift moves a cell's r, the element ends up listing the same attribute twice. The written XML is then malformed, and later edits to the attribute are lost. Each name should appear once and reflect the latest changes.

Right now the attribute-adding routine takes customAttr, or makes a new XlsxBaseAttr, sets its name and adds it to attributeList. It never checks whether that name is already listed. So a second r on a copied row, or a moved r after a shift, becomes a second entry. Before adding anything, I scan attributeList with string.Compare for the same name. If the name is found and customAttr is given, I set its name and put it in that slot, then return true. Just copying the value over would not be enough: the caller keeps a reference to customAttr and changes it later, and those changes would never reach the output. If value is non-null, I write it to the entry that is now listed. If both are null, the existing entry stays as it is. A test should add the same name twice and expect one entry, then mutate the passed object and check that the written value follows it.

Separately, the bare catch in the element-data loader quietly returns false, and that hides why a load fails while I chase this. I want it to catch the exception, write it to standard error with a recognisable DBGL3 prefix, and still return false, so callers behave as before. The old catch body sits after it under if (false), where it can never run.